The exit-point metric classes in the transaction monitor's common metrics namespace still depend on AExitComponent from the nonboot SPI namespace. AExitComponent is wanted in the transactionmonitor common namespace, so the common metrics code no longer reaches into nonboot for this type.

This file aliases AExitComponent to com.alvirel.ee.agent.appagent.services.transactionmonitor.nonboot.spi.AExitComponent. It sits beside ComponentLink, which also comes from nonboot.spi, plus TransactionExitPointType and IMetricAggregator. The type is being relocated to com.alvirel.ee.agent.appagent.services.transactionmonitor.common, so the old alias will no longer resolve. The simplest fix is to retarget the alias. Because every use in the file goes through the alias name AExitComponent, no other line needs to change. I could keep a forwarding type in nonboot.spi, but that preserves the dependency the move is meant to remove.

ComponentLink stays in nonboot.spi here. Whether it should move too still needs a look. The sibling metric files in the common.metrics namespace use the same alias and get the same one-line retarget. Other callers across the project probably need updating as well. Code that checks types or reflects on the full type name needs checking. A build confirms the move, and a test should still check that exit-point metrics build from an AExitComponent with the same identifiers as before.